The filter dialog always opens with the first operator of the chosen field selected. Callers cannot preselect a preferred operator, and after OK they cannot learn which operator the user actually picked. They need both so they can offer a sensible default and remember the user's choice, for example when the same filter is opened again.

Today, when a field is picked, the dialog fills cbOperator from def.AllowedOperators() and then forces SelectedIndex to 0. Nothing outside the dialog can influence that choice. On OK, only the built filter string is kept in _filter. The chosen operator `op` is known at that point but is thrown away, so a caller that wants to reuse it has to parse the filter text. I'll add a nullable operator property. Setting it stores the value and tries to select it. The field-changed handler reapplies it right after the reset to index 0, because the selection has to survive the operator list being rebuilt. A selection made once at load would be lost as soon as the field changes.

The lookup takes the operator's index in AllowedOperators(). If there is no field, no operator, or the field does not allow it, the index is -1 and the current selection stays. On OK I write `op` back into the same backing field, so the property then reports what was used. Tests should cover a preset operator that a field allows, a field that disallows it, and the value read back after OK.